In the taskbar thumbnail clipping code, the local variables are misnamed: the one called width holds the dial height, the one called height holds the page width, and the extra bottom margin is called right. The comment repeats the same mix-up. The names and comment should describe what the values really are, so the logic can be read correctly, while the thumbnail clipping itself stays exactly the same.

Right now the clip calculation takes the page's ActualHeight minus the 56 pixels left out at the bottom and stores it in width, and stores ActualWidth in height. When the page is narrower than the dial height, the difference goes into right, but that value is added to the bottom margin of the Thickness, not the right one. Otherwise half the difference goes into left. The arithmetic gives the intended square-ish clip, but anyone reading it has to mentally swap every name, and the comment ("width is 300 and height is 400") makes it worse for a 400 by 356 page.

I am going to swap the names so height is ActualHeight minus 56 and width is ActualWidth, rename right to bottom, and flip the comparison and subtraction to match. Each branch then computes the same number as before: bottom gets the same value right did, and left the same centring offset. The Thickness expression keeps its shape, with bottom in place of right. I also rewrite the comment so the example uses the new names. Since this should be a pure rename, a check should confirm that ThumbnailClipMargin comes out the same for a wide page and a narrow page, such as the 400 and 250 wide cases from the comment.